In the biological length-class registration view, the sample weight check and the set-aside counts added to the target images use the wrong length unit. When the trip's length standard is millimetres, the stored classes are not converted to centimetres, and when it is centimetres they are treated as if they needed converting. The same happens for the Fl_Mm standard. Samples are then wrongly flagged or wrongly accepted, and set-aside fish land in the wrong target intervals. Both should use the classes in the right unit for every standard.

Today `ValideraBioProv` and the target-image reload both cast `Langdstandard.LgrstdId` straight to `LangdstandardUnit`. They pass that value to `BusinessRulesRegisterFiske.ValidateBiologisktProv` and to `KregMalbildService.AddUndanlagdaToMalbilder`. Both consumers convert the stored classes from mm to cm exactly when they are given `Cm`. So the parameter does not mean "the unit of the standard". It means "convert these mm classes to cm". Passing the standard's own unit inverts this. An mm standard passes `Mm` and nothing is converted, so a 234 mm class is compared as 234 against a target starting at 23. A cm standard passes `Cm`, and classes already in cm get divided again. The `AdwLangdstandards.Fl_Mm` id cast to `LangdstandardUnit` is probably not equal to `Cm` either, so it also goes unconverted.

The view model already has `MmStandard`, which covers both `Mm` and `Fl_Mm`. I'll derive a single property from it: `Cm` when the standard is mm-based, otherwise `Mm`. Both call sites will use that property, with a short doc comment explaining why the value looks inverted. I could change the meaning of the parameter inside the rule and the service instead. But other callers may depend on the current meaning, so I'd rather fix it here. `GetTotalmalbildDataForArtAndResa` already takes `MmStandard` as a bool and stays as it is.

Tests should pin down the contract the fix relies on. The rule should accept a cm-stored sample (2 fish of 30 cm against a 0.5 kg sample weight) when given `Mm`, meaning no conversion. The service should count a set-aside class of 234 into a target with min 23 when given `Cm`. It should count a class of 23 into the same target when given `Mm`.